When an output file cannot be written because it is locked, the warning shown should name the file and say that another process holds it. The reworded lock message takes more values than the callers now pass, so the warning can fail instead of appearing.

In both write paths here, an IOException whose low HRESULT word is 0x21 or 0x20 (a sharing or lock violation) leads to a MessageBox built with String.Format(Resources.Strings.FileOutputLockException, fn). The only argument is the file name. The resource text for this message is probably being reworded so that the locking party is filled in through extra placeholders. If so, a call that passes only fn throws a FormatException right where the user should see a helpful warning. I am passing fn, "another" and "process" as the three arguments, so the resource keeps full control of word order. I am not building the sentence here.

The same message is formatted in another file, in the Infrastructure.Base code path that shows fnameAll, so that call needs the same three arguments. I should also search the project for any other use of FileOutputLockException. A test should force a sharing violation on an output file and check that the message contains the file name and "another process" and that no FormatException is thrown.